In battle, a hero's grid position and the map cell the battle logic updates do not agree. The map has 15 cells, five columns of three, but when a hero moves, attacks or dies, the battle controller works out the wrong cell index. A move also clears the cell the hero lands on instead of the one it left. The board and health bars therefore drift away from the battle data. Cell updates should match the data. A test should also play a whole small battle turn by turn until one team falls, so this stays fixed.

The battle controller turns a character's (positionX, positionY) into a cell index in four places: the move action, the attack action, the active-character highlight, and the death handler. Every one uses positionY * 5 + positionX. The map is five columns of three cells each, so x runs 0 to 4 and y runs 0 to 2. Under that formula a left hero at (0,0) and a right hero at (1,0) land on cells 0 and 1. The board, and probably the health bar names from "00" to "42" that the UI uses, put them at cells 0 and 3. The index has to be positionX * 3 + positionY.

The move action has a second problem. It calls battleDataManager.UpdateCharacterPosition first and then reads currentActiveCharacter.positionX and positionY to get the source cell. By then those fields hold the destination. So ClearPositionCharacter clears the cell the hero is about to stand on, SetPositionCharacter fills it again, and the old cell keeps a stale id. I'll take both indices from the pre-move position and the action target before the data update, then update the data, then clear and set on the map.

I could add one shared helper to convert coordinates to an index, but the four sites are small and the formula matches the 15-entry layout. For now I'll change the expression in place at each site so it matches the indexing used elsewhere. The highlight method only logs the index, but I'll fix it too so the logs stop naming the wrong cell. Other code that builds cell ids from coordinates, such as initial placement and health-bar lookup, still needs a look so it uses the same x-major convention.

Some cases need care. A move whose target is the current cell gives equal from and to ids, and clear-then-set leaves the hero in place. That is fine. Attack looks up its target by matching positionX and positionY in the data, which does not depend on the index. Only the cell passed to the map and UI was wrong. On death, the cleared cell and hidden health bar must be the dead character's own, or a body would stay on the board.

The test should run the real loop, not call the actions in isolation. It should create BattleDataManager and BattleMapController with 15 position configs. It should create BattleUIController with a health-bar parent whose children are named "00" through "42". Those private serialized fields have to be set before Awake runs, the way the scene sets them, so I'll create the component on an inactive GameObject, set the field by reflection, and then activate it. Turns and timers run on frames, so a helper will step the engine 0.05 seconds at a time until a condition holds, up to 1200 steps. It will fail with a clear message if no turn arrives.

The test itself starts battle "b1" with L1 against R1. It checks that L1 acts first, that initialization fired, that the map holds L1 at cell 0 and R1 at cell 3, and that bar "10" is active. It moves L1 to (0,1) and then checks the data position and that cell 0 is empty and cell 1 holds L1. That is the check that catches the clear-after-update bug. R1 skips once. After that L1 attacks (1,0) and R1 skips each turn until the battle ends. The last checks are the turn order L1, R1, L1, that R1 should skip its turn, that Left wins, that R1 is dead, and that cell 3 has been cleared.